The `CurrentSelections` constructor builds three properties: `IsCursorSelected`, `CurrentCursorAxis` and `CurrentCursorUsage`. Each is backed by a source value held in a local. Those locals have throwaway names: `tempObservableValue`, `tempChoiceValue1` and `tempChoiceValue`. The numbering is confusing, because `tempChoiceValue1` goes with the axis and the unnumbered one goes with the usage. This makes it easy to wire the wrong value into the wrong property when editing. The locals should be named so that each one clearly matches its property. Behavior must stay exactly the same.

Right now the constructor works in two steps. For each property, it gets a value builder from `ValueBuilderPool.Instance`, resets it, seeds a default, and keeps the result in a local. It then passes that local to `SetSourceValue` on a property builder from `PropertyBuilderPool.Instance`. The defaults are `false` for the cursor-selected flag, `AxisType.Amplitude` for the axis and `CursorUsage.Measure` for the usage. The wiring is correct today. The risk is only in reading and maintaining it. A reader has to check each pairing by hand, because a name like `tempChoiceValue1` says nothing about which property it feeds. The numbered name also comes before the unnumbered one in the code, which suggests an ordering that isn't real.

I'll rename each local after the property it backs: `isCursorSelectedValue`, `currentCursorAxisValue` and `currentCursorUsageValue`. These follow the existing comments above each block and the `_Property` names passed to `BuildResult`. Another option is to inline the value-building chain straight into `SetSourceValue`. That would remove the locals entirely, but the nested fluent chains would be harder to read than the current two-step layout. Renaming keeps the structure and fixes the naming.

These are method locals, so nothing outside the constructor refers to them, and no other file needs to change. I only need to update each use at its matching `SetSourceValue` call, and not mix up the two choice values when I do. No builder calls, defaults or `BuildResult` names change, so there is no behavior to test beyond what already exists. A check that the constructed properties start at `false`, `Amplitude` and `Measure` would confirm the pairings still hold, if such a test is wanted.